The test fixture for user document kinds carries its own private stub resource manager. The stub reports that no books are installed, and every resource id opens to nothing. The documents tests already have an identical stub. Two copies of a class that overrides a dozen ResourceManager members will drift apart when that base class changes, and fixing one copy means finding and fixing the other. I want both test fixtures to rely on a single "no books installed" resource manager, so there is one place to maintain. Test behavior should not change.

UserDocumentKindsTests builds its DocumentManager with a nested NoBooksResourceManager. That class overrides the ResourceManager core members. OpenResourceCore sets resource to null and returns null. The hidden-resource queries return empty collections, IsResourceHiddenCore returns false, GetLatestRevisionNumberCore returns 0, the id is "test", and the members that mutate or need a cache folder throw NotSupportedException. DocumentsTests has a nested NoResourceManager under the same comment, "No books are installed: every resource id opens to nothing." It is very likely member-for-member the same. I still need to compare the two carefully before I delete one.

The smallest fix is to keep the existing DocumentsTests.NoResourceManager and let the other fixture reach it. Right now it is a private nested class, so I will mark it internal. Then UserDocumentKindsTests can pass new DocumentsTests.NoResourceManager() and drop its own copy. I could instead move the stub into a standalone shared test helper file, which would be tidier. But that means a new file and a rename, and the nested class already has its home and its one caller. Making it internal keeps it inside the test assembly and out of any public surface.

After the local class goes away, some using directives in this file may only have served the stub, such as those for ReadOnlyCollection, DirectoryInfo, or Scope. I should check whether they are still needed, though leaving them does no harm. No new tests are needed. The signal is that the existing user document kind tests still pass with the shared stub, which confirms the two implementations really behaved the same. That matters most for any test that resolves a resource reference and expects it to open to nothing.